Removing a page from favorites does not work. When a user chooses "remove page from favorites", the page stays in the favorites list. Either nothing visible happens, or the entry survives and comes back from the server. "Remove all favorites" clears the list locally, but the server copy is apparently not always updated. Both actions should remove the right entry or entries and persist the result to the server, the same way adding a favorite does. Users cannot currently clean up their favorites.

In the RemovePageFromFavorites branch, tempPageName starts out empty. If the current PresPage has an alias, it is set to the page name, or to the page's own alias when one exists. The Contains/Remove check then runs against that value. So a page without a PresPage alias is looked up under an empty string and never matches. A page with one is looked up under a bare name. Neither matches the format I understand AddPageToFavorites to store: the page text, followed by " : " and the alias when one exists. I'll confirm that format in AddPageToFavorites before relying on it.

The fix is to build the key the way the add path does. Start tempPageName from PageName.Text. Only when PresPage.PageName.Alias is non-empty, append " : " and that alias. The existing reassignment of pageName to PageName.Alias stays as it is, but it no longer feeds the key. I'm not reusing pageName for the key, because it can hold the alias instead of the text, and that would reproduce the mismatch.

After a successful removal, and after RemoveAllPagesFromFavorites clears the list, I set BuildActions.BlockServerActions to false before WriteUserFavorites. That flag is probably what keeps the write from reaching the server. I should verify that the add path resets it the same way. Tests should cover three cases: removing a page with an alias, removing one without, and checking that the server write happens after a single remove and after clear-all.